The flood-load routines still take the water unit weight from the water settings' `g` member. Every other module that needs that unit weight is being moved to read it from `Height`. Flood loads should read it the same way, so all calculations use one source and keep building and agreeing.

The flood-load module builds its local `WaterWeight` from `DS.Water.g` in two places: the base-velocity branch and the flow-obstruction branch. Both feed the same `Cdepth` and `CDwidth` style pressure terms. The other users of this value are switching to `DS.Water.Height` in the same pass: wave pressures, pile settlement, CPT profiling, footings, deep calculator, main total weight, 3D project and design-section text. If flood loads keep reading `g`, they probably will not compile once `g` goes away, or they will silently drift from the rest. The name `Height` for a unit weight is unclear, but I follow the member the project is standardizing on rather than adding a local alias.

Only the source of the value changes. Everything downstream of `WaterWeight`, including the constants and the pressure formulas, stays as it is. I still need to search for remaining `Water.g` readers beyond the ones already updated. A test should check that both flood-load paths give the same pressures as before for a known water unit weight, such as 9.81 or 62.4.